The state enumerations in our framework now use one vocabulary: the state of a card or row that has not been saved yet is called Added, and a changed row is Modified. This analytic budget card, like other modules, still uses the older names for the "new" state, and the mix of spellings (New, Insert, NewEntity) keeps it from building cleanly. Please move the budget card to the unified names. Behaviour must not change: command enabling still depends on whether the card is unsaved, and checked, generated and imported rows are still inserted on save.

The budget card checks the card's state in its command switch. CMInserimentoBudget returns false while the card is unsaved. CMEsportazioneBudget returns true only in that state. CMImportazioneBudget runs its code, Esercizio and Periodicita checks only when the card is not unsaved. Elsewhere the card sets rows to the new state so that the base update inserts them: checked tree branches go into nuoviRami, checked body rows go into righeBudgetCdc, the tree item is built with its computed Padre, and each imported budget row is copied under the current code. All of these use CardEntityState.New or EntityState.New.

The cause is naming, not logic. The card-level and row-level enums now call the inserted state Added. The sibling modules show that the old spellings varied: CardEntityState.Insert in the estimate card, NewEntity in the analytic movement card, and EntityState.Updated for changed rows in CRM. I map every "new" spelling to Added and leave each condition exactly as it is. That includes the export case, whose meaning I do not revisit here. I could also add aliases on the enum so the old names keep compiling. I don't, because that would keep two names for one state, which is the thing being cleaned up.

Other files need the same treatment, along with the DataType renames to Int and Boolean. One of those, moving IdDocumentazione from Long to Int, probably needs a look to confirm the column and the counter fit an int. Some comments in this file still say rows are "marked New". It would probably be clearer to reword them to match the new name, though that is not required. I should also search the project for any remaining New, Insert, NewEntity or Updated members.

A test should confirm that the project builds and that behaviour is unchanged. On an unsaved budget card, insertion and import are disabled and export is enabled. On a saved card with a code, a description, an Esercizio and a periodicity other than Nessuna, insertion and import become available. After checking tree or body rows, or importing, those rows carry the Added state and are inserted on save.